The package class refers to its menu commands by descriptive cmdid names, but the shared command-ID table only exposes the older IDC_* constants. Because of that mismatch, the package cannot build against the table as it stands. Several commands it handles also have no ID at all: clearing a session, the debug variants of the project start commands, Windows Store and test-runner launching, settings, and the duplicate-detection options. Every command the package uses needs an ID in the table, and no existing ID may change, so menus and key bindings already registered keep working.

Right now the class holds a single list of IDC_* constants of type uint. It runs from the start commands through IDC_NEW_SESSION at 0x2084 (8324) and IDC_MANAGE_FILTERS at 0x2085 (8325). The package code probably expects a different naming scheme, cmdidStartVsProject, cmdidCollectSnapshot and so on, and it also uses commands the table does not cover. That mismatch is the whole problem. The package wants names and IDs the table does not supply.

Many of these cmdids mean the same thing as an existing IDC_* command. For those, I alias each one to its IDC_* constant, for example cmdidCollectSnapshot = IDC_COLLECT and cmdidOpenProject = IDC_LOAD_PROJECT. Renaming the IDC_* constants is the other option the code suggests, but other code may still use them, so aliasing is safer. Aliasing also keeps each numeric value defined in one place, so the two names cannot drift apart. The commands that are truly new get fresh values counting up from the last used one, 0x2086 through 0x2090 (8326–8336). Each gets a decimal comment in the same style as the existing entries. I have to avoid any collision with 0x2085, which IDC_MANAGE_FILTERS already uses, and leave it unaliased unless some package command actually matches it. I also keep the existing misspelling IDC_COLUMN_CHOSER as the alias target, because renaming it would break its current users.

Other files have to follow. The .vsct command table probably needs matching IDSymbol entries with the same values for the new commands, plus buttons and placements for them. The package's command handlers need wiring to the new IDs. It is worth checking that the .vsct symbols for the aliased commands use the old numbers, since those are what VS has registered.

A test should check that every cmdid constant is unique, with one exception. A cmdid and the IDC_* constant it aliases share a value by design, and only that pair may match. It should also check that no new value overlaps the existing 0x2084/0x2085 range, and that each value agrees with the .vsct symbol of the same name.